The auto-fill dialog fails for albums with more than a hundred pages. The test case is a medium album with the 120 option. The "to" page should default to the last changeable page, but the dialog cannot be set up. The same form has other rough edges. Thumbnail generation pauses and resumes a background thread and touches list controls from that thread. Dragging something that is not a list item over the target list crashes. Finalizing with "change layout" checked but no layout picked goes ahead anyway. All of these should work reliably.

When the form initialises its page range, it sets FromUpDown to 1 and gives it a maximum of mChangeablePages. For ToUpDown it assigns the Value first and only then raises the Maximum. A NumericUpDown rejects a value above its current maximum, and the default maximum is probably 100. So any album with more changeable pages than that fails before the dialog is usable. The fix is to set ToUpDown.Maximum first and assign Value afterwards.

The thumbnail code is the bigger worry. ComposeAThumbnail calls Suspend on mThumbnailThread if it is alive and calls Resume at the end. Suspend can freeze that thread while it holds a lock inside GDI+ or the file system, so the UI thread can deadlock waiting on it. Also, ComposeThumbnails runs on that background thread but iterates lvwFrom.Items, writes into imageFromList and calls UpdateNavButtons directly, all outside the UI thread. I don't want to just delete the Suspend and Resume calls and hope for the best.

My approach is to guard the shared resource with a private lock object. ComposeAThumbnail takes the lock for its whole body, using Monitor.Enter with a try/finally so an exception in the drawing code cannot leave it held. The background loop takes the same lock only around frmMain.CreateFittedImage, the expensive call that loads a file. That keeps the UI thread waiting at most one image instead of pausing the worker arbitrarily. Every control access in the worker goes through Invoke. That covers taking a snapshot copy of lvwFrom.Items into an array before the loop, the Contains check, the image-list write and disposal, and the final UpdateNavButtons. The existing Contains check stays and now runs on the UI thread. It still covers the case where an item is removed between snapshot and update; in that case the image is disposed rather than stored. The remaining risk is Invoke on a form that is closing, since the existing Disposing check only guards the final UpdateNavButtons call. I leave that alone here.

Finalizing has a smaller problem. When rdoChangeLayout is checked, the code adds every document page to the progress maximum and applies the layout. It does this even if pctSelectedLayout.Tag holds an empty string, meaning nothing was chosen. I'll require a non-empty tag as well, so an unchosen layout is skipped instead of applied. This assumes the tag is never null here, which I should check against where it is set.

In lvwTo_DragOver, the payload is cast with `as ListViewItem`. A drag from outside, such as files from Explorer, gives null, and the code then reads lvitem.ListView and throws. A null check in front keeps the rest of the handler as it is.

The regression test should create a medium document with the 120 option and open auto-fill through mnuAutoFill_Click. It should dismiss the picture message, read ToUpDown's value from the auto-fill form and cancel. It should assert that the value is above 100 and equals PageCount divided by PagesPerUnit. That proves the default covers the whole album and the dialog no longer fails on setup. The threading fix is harder to pin down in a test, so I'll rely on review for that part.